When the application is launched from a folder other than the one holding its executable, StartDRServer cannot find IIACMSRoutingServer.exe and the application shuts down. The routing server should be found next to the application no matter what the working directory is.

StartDRServer builds the path to IIACMSRoutingServer.exe from Environment.CurrentDirectory plus a directory separator. If the file does not exist there, the failure branch runs, and that shuts the application down. Shortcuts, scripts or other launchers often start the process with a different working directory, so the server sitting beside the executable is never found. StopDRServer has the same problem. It matches running processes by full module path, but it builds that path from Environment.CurrentDirectory too, so it would look for the wrong path and leave the real server running.

I'll base both paths on AppDomain.CurrentDomain.BaseDirectory with Path.Combine. This fixes the folder and also removes the hand-built separator joining. I'm not using the entry assembly's location because BaseDirectory is the plain way to get the executable's folder. Start and Stop must build the same path, or Stop won't match the process that Start launched. StartNWSetupApp, which launches ProjectorNetworkSetupSoftware.exe, has the same working-directory lookup, so it needs the same fix. A test should launch the application from a different working directory and check that the server starts and is later stopped.